The playlist page breaks whenever the stored customer ID is not exactly a boxed integer, or is missing from the session. It should show the customer's playlists, or an "Unknown User" title, and never crash or build a malformed filter.

Today the page reads Session["CustID"] in two ways. It unboxes it with a direct (int) cast to call db.customer.FindByid. It also pastes the raw object into the PlaylistView.RowFilter string. The cast throws if the value was stored as a string or another numeric type, and it throws if the value is null. In the filter, a null yields "cust_id = " with nothing after it, which is not a valid expression. A non-numeric value ends up as free text inside the expression. I want both places to go through Convert.ToInt32, so the lookup and the filter use the same coerced integer.

Convert.ToInt32(null) returns 0. A missing session then probably falls into the existing "Unknown User's Playlist" branch, and the filter likely matches nothing. A non-numeric string still throws at the conversion, before any filter is built. The same coercion belongs wherever else the session ID feeds a RowFilter. Tests should cover a string ID, a missing ID, and a normal int ID.